The tool-window strip draws its top border line wrong whenever the strip does not start at the left edge of its control. The line's end point comes from the strip's width, not its right edge, so the border comes out too short or misplaced. It should span the strip's full width.

Right now the renderer fills the gap above the tool-window strip from rectangle.Left + 1 with width rectangle.Width - 2. It then draws the ActiveTabBorder line from x = rectangle.Left + 1 to x = rectangle.Width - 2. DrawLine takes an end coordinate, not a length, so the end point only lines up when rectangle.Left is zero. With any positive offset the line stops short of the fill, by exactly the strip's X offset. When the strip is narrower than its offset, the end lands to the left of the start. The fix is to end the line at rectangle.Right - 2. That ties it to the same coordinates the fill uses, and it keeps the vertical position at rectangle.Top + ToolWindowStripGapTop. I'm not going to rewrite the method in relative coordinates through a transform, because the other drawing in it already uses absolute bounds. Other calls in this file that use Width as an endpoint probably deserve a quick look too.

A test should render a strip at a nonzero X offset and check the border row. The line should cover from Left + 1 through Right - 2, and no pixels to the right of that should be colored. The case where Left is zero must look the same as before. The example program that draws every renderer's parts helps here, since it places panes away from the origin, and that is where this defect shows up.